In the SyncroWeld TPS views, the field that holds the list view which raised a selection or click event is named `myItem`. It actually holds the whole list view, not an item, and the code that reads it sits right next to real ListViewItem fields such as `lvItem`. Expressions like `myItem.Items[myItem.SelectedIndex]` read as if an item had items, which confuses anyone maintaining the selection and edit-field positioning code. The field should carry a name that says it is a list view, consistently in every view that uses this pattern, and behaviour should not change.

The welddata view keeps a field declared as an ABB Tps ListView but named `myItem`. In `listView1_SelectedIndexChanged` it is set from `sender`. The handler then reads subitem texts out of `myItem.Items[myItem.SelectedIndex]` into WeldDataName, GroupNo, PartNo, SeamNo, ProgNo and WeldSpeed, and which subitems it reads depends on `_ConfiguredPowerSourceMode` (Standard, Seam or Manuell). It also stores the selected index in `ListViewIndex` so the row can be reselected after an edit. A second method places `tbWeldSpeed` over the speed column. It uses `myItem.SelectedItem.Bounds` plus `myItem.Location.Y` for the vertical position and the bounds height for the box height. The other view does the same with `listView1_Click` and `PositionEditField`.

The problem is only in the name. The field holds the control, not a row. The class also has `lvItem`, a real ListViewItem, and code like `myItem.SelectedItem` reads as if an item had a selected item. That makes this code easy to misread when someone changes the column offsets or the mode handling. So I will rename the field to `myListView` and leave its type and meaning alone.

I could just use `listView1` directly, since the SelectedIndexChanged handler already reads `this.listView1.SelectedItem.Tag` for `_SelectedWelddata`, and the sender is probably always that control. But that changes where the value comes from, not only what it is called. The edit-field positioning also depends on the field staying set between the selection event and the later edit. I will keep the field and the `sender as ListView` assignment so that this stays a pure rename with no change in behaviour.

The rename has to cover every use. In this file that means the declaration, the assignment and the three mode branches in the selection handler, the `ListViewIndex` assignment, and the three mode branches plus the height line in the positioning method. The other view declares its own `ListView myItem` next to `ListViewIndex`, so its declaration, `listView1_Click` and `PositionEditField` change the same way. The two views stay consistent, and nobody has to remember two names for the same pattern. The names are private to each class, so nothing outside should break. Still, the designer-generated code and any event wiring probably need a quick check for the old name. The compiler will flag any use I miss.

On edge cases, the rename keeps both the existing guarantees and the existing risks. `sender as ListView` can still give null, and `SelectedIndex` can still be out of range when nothing is selected. I am not touching those paths. The column offsets (170, 240, 100 added to the name column width, and 20 in the other view) and the subitem indices per mode stay exactly as they are. The comment that gives the Seam example with a 390-wide name column still matches.

There is no logic to unit-test here, so a successful build of the project is the main check. A manual check on the pendant or a virtual controller should confirm it. In each power source mode, selecting a row should fill the same name, number and speed values as before. After choosing the weld-speed edit, the text box should sit over the speed cell with the row's height. In the other view, clicking a row should put `textBox1` next to the first column as before.